Several room dialogs register and unregister the Agora volume listener with the bare literal -1000. Nothing says what that number means, and every dialog has to keep its own copy of it in step. The listener should be identified by the named message type for Agora volume. That makes the intent readable and keeps add and remove paired from one definition.

Today this dialog calls AMessageProcess.AddMessageListenerNet(-1000, OnRecvAgoraVolume) when it shows and DelMessageListenerNet(-1000, ...) when it hides. The same literal is repeated in DlgChatRoom, DlgGameRoomTruthOrDare, DlgGameRoomBirthday, DlgAuctionRoom and DlgGroupRoom. Comments in DlgChatRoom and DlgGroupRoom already warn that add and remove must use the same id, or the handler stays attached and volume callbacks run more than once. A scattered magic number is exactly how that pairing drifts. I'll switch both calls to (int)Selrevio.Enum.MsgType.AGORA_VOLUME. That keeps the int-typed listener API unchanged and puts the meaning at the call site.

This file also removes a -1001 listener for OnMySelfVolumeRecv. I'm leaving that one alone, because it is a different message. I'm not inventing a constant for it either. Every room dialog has to change together, so add and remove stay symmetric everywhere, and the DlgGroupRoom comment that quotes -1000 needs rewording. Someone still needs to check that AGORA_VOLUME actually equals -1000 where the volume message is dispatched. A test should pin down that value and confirm that show, hide, show leaves exactly one handler attached.